The Magento download tasks no longer compile against the current Quaberia Core library. Export Orders, and the sibling customer, invoice, credit memo and product attribute exports, still use the old names for object types, failure result codes and the informational log level, and still rely on a namespace import that no longer resolves cleanly. They need to build and behave as before with the renamed Core values: the same stage setting, the same file output, the same failure reporting and the same progress and skip messages. Until then the whole Magento connector cannot be shipped with the new Core.

Today DownloadOrders builds its DownloadStage setting as a QuaberiaObject of type QuaberiaObjectType.String and its return value as QuaberiaObjectType.File. On either "Unable to connect to Magento." or a caught exception it sets LastResult to ResultCode.Failed. It logs skipped orders and the "orders saved to" summary at LogLevelEnum.Info. It also pulls in Quaberia.Core.RunTime only to call Truth.GetExternalId. The Core library has renamed these members: the object types are now StaticValue and FileValue, the failure code is Fail, and the level I need for these task messages is LogLevelEnum.Task. So this file, and every other Magento task, fails to build.

The fix is a straight mapping onto the new names. The meaning should not change. The stage string is still a static value, the output is still a file, and failures still flag the run as failed. The informational messages go to the Task level, which I take to be the closest match for the old Info level. For the RunTime import, I drop the using directive and call Core.RunTime.Truth.GetExternalId by its qualified name. Keeping the import would probably bring in names that clash with others now in scope. Qualifying the one call keeps the dependency explicit and stops it leaking into the rest of the file. Adding an alias would also work, but one qualified call per file is simpler.

The same edit has to go into the customer, invoice, credit memo and product attribute exports. In the invoice and credit memo exports, the "saved to" message moves from Debug to Task so that all the tasks log that summary the same way. The product attribute export also has a few unused usings I can drop while I am there. I am not touching any counting or progress logic. Other Magento tasks or helpers may still reference the old enum names, so a full solution build and a search for ResultCode.Failed, QuaberiaObjectType.String/File and LogLevelEnum.Info will confirm nothing is missed.

For tests, I want to pin down three things. A new DownloadOrders should have a DownloadStage of type StaticValue. RunInternal should return a FileValue object even when the Magento connection fails. That failure path should leave LastResult at Fail and still write a serialized order list to the output file. A check that skipped-order messages arrive at the Task level would guard the logging change.